When computing segment junction points in the inward direction, a failure partway through leaves the caller's segment list reversed, with every segment's start and finish positions swapped. Callers that inspect or retry after a failure then see corrupted route data. A failed calculation should still return false but leave the list in its original order and orientation.

Today the method reverses the segment list and swaps each segment's StartPosition and FinishPosition. It then calls CalculateSegmentJunctionPoints(segments, true) and returns false at once if that fails. Only on success does it reverse the list again and swap the positions back. So the early return skips the restore step and hands the caller a flipped list. That is the cause: the undo work is tied to the success path. I will capture the result of the inward pass in a local, always run the reverse and swap back, and then return that local. I prefer this to try/finally because the call signals failure by returning false. I have not checked whether it can also throw, so whether exception cleanup is needed still needs a look.

A test should force the inward pass to fail and then check that the method returns false. It should also check that the segment order and each segment's start and finish match their state before the call. Junction values the failed pass may have partly written will probably remain, and that is worth noting. The success path stays the same.